The level-building code works out a level's index by subtracting a bare 5 from the scene index. It does this in three places: the LevelManager index, the coin-count lookup in LevelStatsManager.ChipCoinStats, and the BonusLevelManager index. Other scripts make the same assumption, including the front-end music check on Application.loadedLevel. The offset between scene numbers and level numbers should be defined once, so that the build order can change without anyone hunting down every stray 5. Music volumes hard-coded as 0.4f have the same problem.

Right now the scene builder subtracts 5 from iIndex to turn a scene index into a level index. It does this when it sets LevelManager.iLevelIndex for normal levels (bonus levels use a fixed 2), when it picks the coin count from LevelStatsManager.ChipCoinStats (falling back to 5 if that array is null), and when it sets BonusLevelManager.iLevelIndex. FrontEndMusic uses the same 5 as the lower bound on Application.loadedLevel for silencing front-end music. Nothing ties these copies together. If a menu scene is inserted in the build order, each one has to be found and changed by hand, and any one that is missed gives a wrong index or an out-of-range ChipCoinStats lookup.

I'll reference a single shared constant on GameManager, LEVELSCENEOFFSET, in all three places here and in FrontEndMusic. The value stays 5, so behaviour does not change. The fallback coin count is also 5, but it is a default coin count, not an offset, so it stays a literal. The upper bound of 12 in FrontEndMusic is a different quantity too, and I'm leaving it alone for now. The bonus level's fixed index of 2 is a map-specific value and not derived from the offset, so it stays as well. The same pass replaces the repeated 0.4f music volume in LevelSelectMusic and CameraScroll with a Sounds-level constant, for the same reason.

The constant has to be declared on GameManager as a public const (and the volume one on Sounds) before this compiles. A test should check that, for each level scene index, the LevelManager and BonusLevelManager indices and the ChipCoinStats lookup come out the same as with the literal 5. The FrontEndMusic range check should also behave the same for scenes at its boundaries.